Equipping a costume piece or a soul stone never counts as part of a set, because the set checks always answer no. So a stone from a set sends no real set setting, and set-driven follow-ups never happen. Set membership should come from the loaded set tables.

Right now IsActiveSetEquip always returns false. IsActiveSetSoulStone also always returns false and sets slot to 0. The old comments say there are no set rows in the table, but sets do get loaded: setOptionList for equipment and setsoulstoneList for soul stones. Because of that, a stone from a land's set is never treated as one. The equip request then probably carries a fixed setting, and the reply's quest step, which should wait for the mission shortcut, never fires. I want membership to come from the loaded data. For equipment, I ask EquipDataManager.GetSetData of GetSetId(itemId) and check it is not null. For stones, I look up SoulStoneDataManager.GetData(itemId). If the data is missing, both results stay at their defaults. Otherwise, slot takes data.slot_direction and set membership comes from GetSetData(data.theme).

The csn parameter still goes unused, so these answers say whether the kind of item belongs to a set, not whether the character has completed one. The caller, probably, counts the set pieces and builds the "setting" value. That still needs a check. The test should equip one stone out of the three in its land's set. It should expect "&setting=0" in the equipsoulstone request, with mission shortcut 18002 queued. Dispose should clear missionShortcut_ so the shortcut does not leak into later tests.